Several off-by-one and range mistakes in the stage controller break end-of-run and combat handling. When a run collects more than 24 loot stacks, trimming them fails instead of keeping exactly the first 24. Auto-sell after a hunt or a normal stage never considers the first stack, so it can go to mail even when its grade is flagged for selling. Actions addressed by network id never reach the first active unit. Building enemy groups fails because the starting row has no room for its second id.

After sorting loot by grade, the code checks whether RunStats.stacks holds more than 24 entries, then calls RemoveRange(13, Count - 57). The start index doesn't match the 24 in the check. For counts between 25 and 56 the count argument is negative, which should throw. For larger counts it probably removes the wrong slice. The intent is clearly to keep the first 24, best-graded stacks, so I want RemoveRange(24, Count - 24). That makes the count positive whenever the guard passes and leaves exactly 24. A test should feed in 25 and well over 57 stacks and check that 24 remain, in sorted order.

Both auto-sell loops, in the hunt branch and the normal branch under HasNoAds, start at i = 1. Index 0 is skipped, and after sorting that is probably the highest-grade stack. The bounds against stacks.Count and Options.MailCount are fine, so only the start changes to 0. The lookup that matches activeUnits[i].Stats.NetId against actionInfo.net_id has the same problem. If the target happens to be first in the list, nothing changes. That loop also needs to start at 0. The EndTime early return stays as it is. Tests should put a flagged-grade stack at index 0 and a matching unit at index 0 and check that each is handled.

In the enemy-group setup, first is built as a one-element array holding only sId, and then first[1] is assigned. That is an index out of range every time. I'll size the array from both ids in its initializer. The two later assignments to first[1] then just write aId again and are harmless. A test should confirm that row holds sId then aId and that setup finishes without throwing.